In the boost picker setup, the variable named `close` holds the component that reacts to the powerup-use event, while the real close button is created inline and has no name of its own. That is misleading. The names should say what each thing does, with behaviour unchanged.

Right now the method adds an `EnableOnEvent` to `go`, points it at `picker`, and sets `eventName` to "BoostButtonClicked". It stores that component in a local called `close`. A few lines later it creates the "ClosePicker" object under `picker.transform` inside a nested call, adds a `UIButton` to it, and hooks `onClick` to `picker.SetActive(false)`. The name `close` suggests the close button, but it is really the listener for the use event. I also find it unclear from the name `EnableOnEvent` how it ends up closing the picker, as the comment claims. Readers can easily mix the two up.

I will rename the event listener after the use event it reacts to. I will pull the "ClosePicker" object into its own local so the name `close` belongs to the actual close button. Nothing else changes: the same components, target, event name and click handler are wired in the same order, so no other code needs touching. Any test only needs to confirm the picker still opens and closes exactly as before.